The scene-building code repeats itself. Each column of toggles (the full-description panel, the label toggles in the general mode panel, and the skull-base fossa toggles) is built with its own array and loop. The two full-canvas roots anchored at the bottom-left corner, for labels and for the aim target, each spell out the same offset and size. This copying hides how the layout works, and one column already drifts: its spacing is 50 where the others use 45. I want the scene setup to read plainly and to give every toggle column the same spacing.

The setup method builds the canvas by hand. Three places build a column of toggles the same way: they make a local array of names, loop over it, and call AddToggle with x 0 and a y that steps down from a starting value. The full-description panel starts at -180 and steps by 50, with no group. The general mode panel starts at 225 and steps by 45, using labelGroup. The skull-base panel starts at 270 and steps by 45, also using labelGroup, and adds a "Toggle_" prefix to each fossa name. All three columns start with every toggle off. Separately, "UILabelsRoot" and "AimTargetRoot" are both placed at -canvasSize.x / 2, -canvasSize.y / 2 with the full canvas size. Only a comment ties the aim marker to the labels.

For the toggle columns I plan one static helper next to AddToggle. It takes the parent, the top y, the group, and a params list of names. It lays them out 45 apart with x 0 and off. The step stays fixed rather than becoming a parameter, because two of the three columns already use 45. The odd one out, the full-description panel at 50, is the inconsistency the task describes. Its four toggles (DetailedView, HideObject, FadeObject, ShowAreas) will sit 5 units closer per step, so the bottom one moves up by 15. The Button_CloseFullDescription and the scrollbar keep their positions, so I should check in the editor that nothing there now overlaps or looks cramped. I considered passing the spacing as an argument to keep 50 there, but that would keep the drift the task asks to remove.

The skull-base column needs its prefix. I map the base names through Select with "Toggle_" prepended, then ToArray, and pass the result as the params array. Keeping the bare fossa names in the call preserves the readability of the original list. "PosteriorCranialFossal" has an odd trailing letter, and I leave it exactly as written, since scene objects are probably looked up by these names elsewhere. Using Select requires System.Linq in this file, and whether that using directive is already present still needs a look.

For the bottom-left roots I use a local function inside the setup method that captures canvas and canvasSize and returns the RectTransform from UI. This puts the corner offset in one place. It also lets the aim target nest inside its root without repeating the arithmetic. A local function fits better than another static helper because it depends on values that exist only in this method. The existing comment becomes one note above it that covers both the labels and the aim marker. "Image_ActiveLabelMarker" stays centred at 0, 0 as before.

Edge cases are few. An empty names list would create no toggles, which is harmless. Names and parents are unchanged, so objects that scripts find by name should still resolve. The order of creation within each column also stays the same, so sibling order in the hierarchy should be preserved.

To verify, a test or editor check that builds the scene should confirm the following. Every toggle name still exists under the same parent. The y positions are 270 down to 45 steps for skull base, 225, 180, and 135 for the general labels, and -180, -225, -270, and -315 for the full panel. All of them start off with the expected group. UILabelsRoot and AimTargetRoot should have identical rects, and AimTarget should be parented under AimTargetRoot.